The Fischkataster bycatch edit form (frmEditFischkatasterBeifang) no longer builds against the current shared NORNERIO libraries. Several enum members it uses have been renamed or replaced: user rights, add-in type, combo dataset type, tolerance and count accuracy. Its unqualified IsNumber calls also no longer resolve cleanly. The form has to compile again and keep working the same way. That covers the rights checks, the list lookups, the header text, the registry defaults and how a bycatch record is saved. Until then, bycatch records cannot be entered or edited.

The form refers to enum members that the current libraries no longer have. CanEditBeobachtung calls HasRights with eUserRights.Create for a new observation and eUserRights.Change for an existing one. The members now available are eAddNew and eEdit. Four StdDataTable calls pass eAddInType.None, and the closest remaining member is Unbekannt. The reload path calls Refresh with eComboDatasetTyp.None, where the combo caches are refreshed before the grids are rebuilt. The header uses eAddInType.Fischkataster_Beifang, which is now spelled Fischkataster_Beifaenge. The other forms touched in the same effort show the same pattern of renamed members, for example eDBMS.eAccess and eObjects.SearchOrt. So this is a library-wide rename and not something specific to this form.

The save path sets the find point with eToleranz.Punktgenau and the count accuracy with eGenauigkeit_Anzahl.Zugewiesen. Neither member exists any more. I plan to use genau_bis_100_m and Genau, because those look like the closest available values. These are not plain renames, though. The values end up in stored records, so I still need to confirm their numeric values and meaning against the library before relying on them. The same applies to eComboDatasetTyp.auto. The comment says "Alle Comboboxen entfernen", so I need to check that Refresh still clears every cache when it gets that value and does not pick one type on its own.

IsNumber is the second problem. Two modules provide it, NORNERIO.Standard.BaseClasses.clsGlobalFunctions and NORNERIO.Standard.Components.clsGlobalFunctions, and both can be in scope at once. In frmAssiExportFFH the ambiguity is resolved by dropping the BaseClasses module import. That means changing which imports a file has, and it could silently change other unqualified calls in the file. Here I would rather write the full name at each call site and keep the BaseClasses version, since that is probably the one this form already resolved to. This keeps the fix local and leaves every other helper lookup unchanged. The cost is some long lines. frmAddFFHBeobachtung qualifies its calls with the Components version, so the two implementations should be compared to check they treat empty strings, signs and decimal commas the same way.

The edge cases all follow from how this form uses IsNumber as a guard. In txtQualitaet, a non-numeric value is replaced with "0". List IDs are overwritten only when the box holds a number. An empty weight or count box stores Nothing, which clears a previously saved value. The weight box accepts a comma and is then parsed with CDbl_DE. If the chosen IsNumber rejected "1,5", weights would quietly be lost, so this case matters most. The registry defaults for Herausgabe, Verwendung and Qualitaet go through the same check before CInt.

No other part of this file needs to change. The callers of the form are unaffected because no public member changes its signature. Other forms that use the old enum names need the same treatment, and some are already being changed in the same effort.

A test should first confirm that the build succeeds. It should then check the following. A new bycatch record is allowed only with the add-new right, and an existing one only with the edit right, honouring the write-protect and lock flags. The header text shows the Fischkataster_Beifaenge description. A saved record carries the intended tolerance and count accuracy codes. A weight of "1,5" round-trips correctly. Clearing a count or weight box stores Nothing. A registry default of "0" or a non-numeric value leaves the IDs as expected.